When a result activity is added to a node by a key that no longer matches any activity, the node still gets the entry. Also, earlier problems in a decision-model load are lost once the model loads. The node should keep only real activities, and load errors should be reported instead of dropped.

In the handler that adds a result activity, oActivity.LoadByKey() is called and its Result is thrown away. oNode.ResultActivities.Add(oActivity) then runs whether the load found a row or not, so a stale or wrong key leaves an empty activity on the node. I keep the load result and call Add only when the load is IsSuccess and not IsNoDataFound. The grid refresh after it still adds onto result as before. I use the load result as a guard rather than validating later in Add, because the missing row is known right here. A companion class now refuses codes that name no activity, and this guard matches that.

In the decision-model load, theResult = mTheDecisionModel.LoadByKey() overwrites whatever theResult already held. Switching to += keeps earlier messages, so the IsSuccess check reflects the whole sequence. Sibling pages get the same change. A test should add a nonexistent activity key and check that the node's collection is unchanged.